The host can only build the "Licence" scene. Asking for "Intro", "Menus", "Game" or "MoreGames" throws "no scene …", so the game cannot move past its first screen. These scenes need to load, and the Game scene also needs objects that stay out of the live scene until the game creates copies of them.

Inspector-field wiring is also too crude for these scenes. An empty field of an engine or UI type takes whatever scene component of that type comes first. Fields that match nothing stay null. Library components get wired too, and fields marked non-serialized do not stay untouched. Wiring should fill fields the way a scene file's saved values would.

Today the scene switch in Host knows only "Licence" and throws an ArgumentException for any other name. After building a scene it calls Wire(). Wire collects every MonoBehaviour on sceneObjects into a list. For each one it looks at every public or [SerializeField] field whose type is a UnityEngine.Object and whose value is empty. A GameObject field gets the scene object with the same name, compared case-insensitively. Any other type gets the first scene component of that type.

That type rule is fine for the game's own managers and panels, since there is one of each. It is wrong for engine and UI types: a Text or Image field would grab an unrelated widget somewhere in the scene. The rule also runs over every MonoBehaviour, including library ones that carry their own serialized fields. It ignores [NonSerialized], so public fields that are meant to stay runtime-only get filled. A field with no match stays null, and the game code would then crash on it.

I am splitting the rule by assembly. A field whose type is declared in the game's assembly, which I identify by comparing against typeof(Authentication).Assembly, still takes the scene component of that type. Any other field looks for a scene object named after the field. If there is none, and the type is GameObject or a concrete Component, I make a child of that name under the component's object and add the component to it. A scene file would have held a dedicated widget there anyway. Only game-assembly MonoBehaviours get wired at all.

I also want to call the per-component pass on its own, so I am pulling it out as a public Wire(MonoBehaviour). The game's prefab copies probably need it when they are instantiated. For prefabs themselves I add a small helper that calls Make and then EngineHost.MakePrefab. That keeps the object out of the scene, with no callbacks and no finding. The four new scene builders live in partial-class files, so Scenes itself has to become partial.

The outer loop walks sceneObjects by index instead of over a snapshot. Creating children while wiring probably adds to sceneObjects, and the new children should be wired in turn. The loop stops once it reaches the end, because it only creates children for empty fields, and the new objects hold library components. Several edge cases follow from the rules. Abstract field types get no child, and neither do non-Component Object types like materials. A GameObject field receives the named or created object itself. The fallback relies on GetComponent returning a true null for the ?? operator, which still needs a check against how the host engine implements it.

A test should load each of the five scene names, and an unknown name should still throw. It should check that a game-type field receives the single scene instance, and that a UI-typed field with no matching name receives a new child of that name under its owner. A field that does match a scene object's name case-insensitively should get that object's component, added if it is missing. Fields already set, non-public fields without [SerializeField], and [NonSerialized] fields should stay untouched. A prefab should never be found by name during wiring.